The UI test helper cannot fire list box clicks, double-clicks or pointer moves, so the new FTP and folder-tree tests have no way to drive those handlers. It also counts input-box prompts among the shown messages, which muddies checks on warnings. The app's backup, Conftp, project.log and errorFile.log are left behind after a run. Tests need all three fixed to be reliable and repeatable.

Today the Ui helper can open windows, answer dialogs and run bodies on the forms' thread. Nothing in it lets a test raise a control's OnClick, OnDoubleClick or OnMouseMove. These are protected, so the only way in from outside is reflection. I'll add a shared Raise that takes the target control, the handler name and optional EventArgs. It looks up the non-public instance method by the argument type and invokes it. For OnMouseMove with no arguments given, it builds a MouseEventArgs with no button at position 1,1. Everything else gets EventArgs.Empty. That covers the FTP tests that pick a list item and raise OnClick, and those that move over the password box and the config panel to check PasswordChar.

In the dialog answerer, the Case Else branch that fills an input box also adds the box's title to Shown. Tests that assert Shown is empty, or holds exactly one warning, would then probably trip over input prompts. So I'll drop that line and keep Shown for message boxes. Dispose only kills the servers now. It should also delete the backup and Conftp folders, and the two log files under AppDir, so each run starts clean. The folders are removed recursively and only if they exist. File.Delete doesn't throw on a missing file, so the logs need no check. A test should pin down that Raise reaches the right overload, and that Shown holds only the expected warning.